The session-refresh code in the identification client is harder to read than it needs to be. Its locals use underscore-prefixed names that look like fields, and one is a temporary that only forwards a configuration value. I want this tidied for readability and consistency with the rest of the client, with no change in behaviour.

Right now refreshSessionContext parses Configuration.RefreshSessionInterval and Configuration.TokenShakeHandsInterval into locals named _refreshInterval and _handInterval. It then shakes hands when the refresh interval is greater than or equal to the handshake interval, or when LastTokenShakeHandsTime plus the difference in seconds is at or before DateTime.Now. The underscore prefix reads like a field, and "hand" is vague. I'll rename them to refreshInterval and shakeHandsInterval. The comparison, the AddSeconds argument and the int.Parse calls stay exactly the same. In the request path where session is non-null, a string _refreshInterval only holds the config value before it goes to AppendHeader("refresh", ...), so I'll pass Configuration.RefreshSessionInterval directly. The call to refreshSessionContext(session) stays after the header.

This is a pure readability pass, the same kind of cleanup going into the sibling client files: dropping a fully qualified SessionContext.Current and an inlined str2 temp. No new helper is warranted. A test only needs to pin down unchanged behaviour. The refresh header should carry the raw configured string. Shakehands should fire when the refresh interval is at least the handshake interval, or when the elapsed window has passed, and not otherwise.